When the engineering order job tree reloads, for example after a name filter changes, the previously focused job is supposed to stay visible by reopening its path. Today this is unreliable. The reload uses the old tree's internal node ids, and those need not match after the data source is replaced, so the wrong branches may expand. If the focused job or one of its ancestors is no longer in the new list, the reload throws a null reference error. The expanded path should follow the actual jobs, and any missing job should simply be skipped.

Right now the reload captures treeList.FocusedNode and then replaces DataSource. After that it calls FindNodeByID(node.Id) and sets Expanded on the result without checking it. It then walks node.ParentNode upward, doing the same for each ancestor's Id. Node Id is a position in the tree, not a job identity, and rebinding rebuilds every node. So an old Id can point at a different job or at nothing. When FindNodeByID returns null, setting Expanded throws. The loop also reads ParentNode from old node objects after the tree has been rebuilt, which I'd rather not rely on.

The stable identity is the value in the tree's key field. Before the data source is replaced, and right after capturing the focused node, I'll walk from the node up through ParentNode and collect n.GetValue(treeList.KeyFieldName) for each. This happens while the old nodes are still valid. After rebinding I'll look up each key with FindNodeByKeyID and expand the node only if it is found. I could keep the Id approach and just add null checks, but that would still expand the wrong jobs whenever positions shift. It only hides the crash and doesn't fix the mismatch.

Some edge cases to cover. If the focused node is null, the key list stays empty and the existing null check skips the block. A job that vanished is skipped, but its surviving ancestors still expand. The order of expansion doesn't matter here. A test should reload with a filter that removes the focused job and confirm there is no exception. It should also confirm that reordered results still expand the same jobs by key. It's probably worth checking that KeyFieldName is set on this tree.